Only the import test that drives a worker through the main window gets its progress and completion callbacks onto the window's thread. It does this by installing its own synchronization context and restoring it afterwards. Any other UI test that starts a background worker can find that Mono posts those callbacks to the wrong thread, because tests run on changing threads. Every test that opens the main window should get this behaviour.

Right now the import test does this setup by itself. It turns WindowsFormsSynchronizationContext.AutoInstall off, installs a private WindowContext that sends Post through main.BeginInvoke, and in its finally block puts AutoInstall back to true and restores the earlier context. The cause is Mono's WindowsFormsSynchronizationContext, which posts to whichever thread created the first instance. Tests hop between threads, so worker callbacks can land on a thread that no longer pumps messages. Any test other than the import one that starts a worker has no protection.

I'll move WindowContext into the shared UI helper. I'll set AutoInstall to false once in the static setup, next to the culture defaults. Then MainWindow can install a new WindowContext for the form it just showed, on the current thread. This means the import test no longer needs its own setup or its finally-block restore, so I'll take those out and keep the connection-string reset and the database work that follows it. The downside is that AutoInstall stays off for the whole run and the context is never restored. That's probably fine, because each new window replaces it. Send is not overridden, which matches what the import test had. A test should confirm that import progress and completion still reach the main window.